The speakers' grid on the minutes form does not recognise speaker signup items that autofill has already placed into the default speakers' section. Once a speaker is auto-filled, the grid cannot find that speaker's outline item. Adding to the queue therefore ignores the item's start time, and clearing the start time leaves the outline item unchanged. The grid and autofill should agree on which outline item belongs to a signed-up speaker, so that these actions and saving behave consistently.

In SpeakerSignupGridHelper, two places look up a speaker's outline item. They filter GetTreeOutlineItems on ChildType equal to Enums.M2Table.GPSpeakerDetails and ChildID equal to the speaker's ID. The first decides whether canAddToQueue becomes true because the section already has a StartTime. The second clears StartTime on the outline item when no selected speaker item exists. Meanwhile DefaultSectionSpeakerAutoFiller is being changed to create and match its items with a child of M2Table.SpeakerSignup keyed by speaker.ID, no longer M2_Contact. The grid's GPSpeakerDetails lookups would not match those items, so both checks would silently find Nothing.

The fix is to make both grid lookups use SpeakerSignup, the same child type autofill writes. I am not adding a fallback that also accepts the older types, because that would keep two identities for one speaker. I should check the rest of the project for other GPSpeakerDetails or M2_Contact lookups tied to speaker IDs. Items saved earlier under the old child type probably won't match anymore, and that needs a look. The new test fills a typed speaker plus a kiosk one, auto-fills, and saves. It should pin down that the children of the default section carry exactly the service's speaker IDs, and that only two top-level items exist.